Position data such as "140x0x1x1x0" and decimal values read from the 3D control XML are parsed with the machine's culture settings. On systems whose locale uses a comma as the decimal separator, values like "1.5" are misread or throw. Parsing should give the same results on every locale.

The position decoder in textViewCsvDecoder splits the string on 'x' and passes each piece to plain float.Parse. That call uses the current culture, so under a locale such as German, "0.5" does not parse as one half. It is either rejected or read with the '.' treated as a grouping character. The data files are written with '.' as the decimal point whatever the player's locale, so the result depends on the user's machine and not on the data. The fix is to pass CultureInfo.InvariantCulture to each of the five float.Parse calls for pos, scale and rot. I keep Parse rather than switching to TryParse, because a bad number still throws as before and I only want the separator to be fixed.

The same problem sits in the AvgSystem 3D decoder: one helper parses an XML attribute, and another converts a split string array into floats. Both need the invariant culture too. Any other plain float.Parse calls elsewhere in the project still need a check. A test should set CurrentCulture to a comma-decimal locale, decode "1.5x-2.25x1x1x90", and assert that pos, scale and rot come out exactly.